The Profiles class is hard to read because several local variables have meaningless generic names. In LoadProfile the save path is called "text", in the save routine the backup timestamp is "num", in GetPreviousList the backup directory path is "text", and in GenerateProfileID the generated characters are "array". Anyone maintaining save/load and backup code has to trace each one to learn what it holds. Please give these locals names that say what they contain, so the profile persistence code reads clearly. Behaviour, file paths and save formats must stay exactly as they are.

The profile persistence methods work, but their locals carry placeholder names. LoadProfile builds profileId + "/" + fileName, or the "/previous/" variant when isRestore is set, into a string called text and passes it with "?tag=profile" to MGFile.EasyLoad. The save path casts ConvertToTimestamp(DateTime.Now) to an int called num and uses it as the file name for the copy under "/previous/". GetPreviousList stores the persistentDataPath-based previous folder in another text, creating the directory if it is missing before listing its files. GenerateProfileID collects random characters into array.

I want names that describe the values: path in LoadProfile, timestamp for the backup name, previousPath for the folder in GetPreviousList, and chars in GenerateProfileID. A larger cleanup is tempting, for example pulling the "/previous/" path building into a shared helper, or dropping the redundant files/array pair in GetPreviousList. I am leaving those alone. This should be a rename and nothing more, so it is easy to review and cannot change how paths are built or how files are copied.

Every name is a local. No signature, field or public member changes, so callers need no updates. Inside each method I have to replace every use of the old name, including the reassignment in the isRestore branch and the Directory.Exists, CreateDirectory and DirectoryInfo calls. In GetPreviousList the name array is also used later as a copy of files in the loop. I must not touch it while renaming, because it is a different local from the one in GenerateProfileID. I should also check that the new names do not clash with anything already in scope. In GenerateProfileID the lambda parameter s stays as it is.

Since nothing should behave differently, existing tests or a quick save/restore check are enough. Loading a profile normally and with isRestore must resolve the same path strings. A save must still write a backup named by the integer timestamp under "/previous/". GetPreviousList must still create the folder and list its files. Generated IDs must keep the requested length and use only the allowed alphabet.